The fort cell raises its click events with bare numbers, 1001 for the fort frame and 1002 for the fort city. The panel that listens has no visible link to these codes, so renumbering or reading the wiring is fragile. The cell should reference the panel's named event identifiers instead.

Right now the cell packs its m_data into a VarStore and dispatches a UIEvent with the literal 1002 when the city is clicked and 1001 when the fort frame is clicked. Nothing ties those numbers to ChooseFortPanel, which is probably where they are handled. If someone changes the handler's codes, the cell silently sends an event nobody hears. The same cleanup is happening elsewhere, where literals like 20001 and 0x7d3 are being turned into names. I'm pointing the cell at ChooseFortPanel.OnClickFortItemEvent and ChooseFortPanel.OnClickFortCityEvent rather than defining local constants, so the panel owns its event ids.

Those constants must keep the values 1001 (item) and 1002 (city), and the panel's listeners should switch to them too, which still needs a check. The payload and dispatch path stay as they are. A test should click each control and assert the panel receives the matching event id carrying the cell's data.